Issue 65: when a pivot has a dimension on an axis, such as Product on rows, its ribbon button's list is meant to offer a View section. That section has Members and Pivot as a pair, only one of which can be pressed, and VisualTotals as a separate toggle. Today it does not work from the ribbon. The toggles do not reliably appear, the pressed state does not follow the hierarchy's actual view, and choosing Pivot or VisualTotals does not change the hierarchy and re-run the pivot. Users need these toggles to switch how a dimension is laid out and totalled.

The View section is built per hierarchy, but only when `PivotLevels.Count > 0`. The pivot data's axes get their hierarchies from the cell set without any levels, so for a real query that condition probably never holds. Even when the toggles are built, only VisualTotals takes its pressed state from the hierarchy. Members and Pivot are not synced. `DoThisOperation` has no case for `HierarchyView_Members` or `HierarchyView_Pivot`, so clicking them reaches nothing that changes the parser hierarchy's `DisplayMode`. The visual totals path also walks `PivotLayout` axes and builds its query with `GetQuery`, not from the pivot data the menus are built from. The fix belongs in the table and the panel code:
- add levels to the pivot data hierarchies when the cell set is read;
- copy each parser hierarchy's `DisplayMode` and `VisualTotals` onto them;
- route the two view operations to a handler that sets the mode on whichever axis parser holds the hierarchy;
- press Members or Pivot according to the hierarchy's view.

In this file I only add the test that pins this behaviour through the real UI. I could set the parser hierarchy directly and call the operation, but that would skip the part that is actually broken: the menu items showing, carrying the right pressed state, and being wired to the operations. So the test clicks with the mouse. It opens the Product button's list by its arrow, the rightmost 8 pixels of the strip item, after scrolling the button's strip into view. It then clicks the toggle's own strip item. I reuse `GraphRibbonTests.StripItem`, which is private now, so it has to become `Friend`. I also need `Cydalio.Olap.Data` imported for `PivotDisplayMode`.

Finding a toggle needs care. Members and Pivot live inside a `RibbonToggleGroup`, while VisualTotals sits directly in the list. The lookup therefore has to search both the top-level items and the items nested in any toggle group, and expect exactly one match by text. I look the toggle up again after each click rather than keeping a reference. The list is probably rebuilt after the pivot runs again, so the pressed state I assert has to come from the hierarchy itself and not just from what was last clicked.

The test should pin down these points:
- Members is pressed at the start.
- After clicking Pivot, the row parser's `[Product].[Product]` hierarchy has `DisplayMode` set to Pivot. Product is on rows, so the handler's columns-first lookup must fall through to rows.
- After clicking Pivot, the Pivot toggle reads as pressed.
- After clicking VisualTotals, `CommandText` contains "VisualTotals" and that toggle is pressed.
- The grid shows the expected category rows and totals.

The cell check confirms the query was actually executed, not merely rebuilt.